The main activity, which is split across several partial files, keeps its menu and page item lists and its localized text array in fields with placeholder names: listOne, listThree through listSix, listEight, and connectionNames. connectionNames actually holds the language strings used for toasts, warnings and dialog titles, so the name misleads anyone reading the messaging code. Nothing is broken at runtime. The wanted outcome is that these fields, and the nearby placeholder button and flag fields, have names that say what they hold, with no change in behaviour.

Right now the pager adapter builds each MainPageFragment from a list on the activity. The jobs fragment uses listOne, and it is rebuilt whenever the open or closed state of the document changes. GpsTpsFragment uses listThree, ChartFragment uses listFour, FileFragment uses listFive, AlarmsFragment uses listEight and GpsSurveyFragment uses listSix. The toast, sound and warning helpers all index into connectionNames. Most of them pass an index through ResourceIds.GetInt. The combined warnings use fixed indices 1 and 2, and 51 and 52, and the single warning uses 49. The reconnect dialog takes index 66 for its message. Nothing in any of this is connected to connections. It is the localized string table.

The code works. The problem is that the names don't match what the fields hold. A reader who sees connectionNames[66] as the message of a waiting dialog would expect connection profile names, not UI text. Names like listThree say nothing about which page they feed. That makes it too easy to wire the wrong list to a fragment or to look in the wrong place when a message is wrong.

I'll rename the fields where they are declared: listOne to mainPageItems, listThree to toolsPageItems, listFour to mainMenuItems, listFive to settingsMenuItems, listSix to secondaryMenuItems, listEight to navigationMenuItems, and connectionNames to languageStrings. While I'm in that declaration block I'll also rename buttonOne to updateButton, buttonTwo to xLiveButton and isOptionOneOn to versionCheckPending. The fields that already have descriptive names (documentPageItems, extraMenuItems, extraPageItems) stay as they are. The doc comment on strListForSmartPole mentions the array by name, so it needs updating too. I'll keep the public property name strListForSmartPole exactly as it is. Outside callers may use it, and renaming it would widen a purely internal cleanup into an API change. The same goes for the indices and ResourceIds lookups: they stay exactly as they are. This is a rename only, so every call site gets the same array element it gets today.

The fields are private but used across several partial class files. I'll use an IDE rename rather than a text search, so that every partial file is covered. That includes the exit dialog and bottom bar code, the GPS/TPS command warnings and task dialogs, and this file's adapter and toast helpers. Any other partial files that touch these fields still need a check. The compiler will catch any I miss, because the old names will no longer exist. I also need to be careful not to touch unrelated identifiers that happen to contain similar text.

One edge case is the pairing in the adapter. I have to keep each fragment on the same underlying list it uses now, even where the new name doesn't obviously match the fragment's label, such as ChartFragment getting mainMenuItems. Swapping lists would quietly change what each page shows. The Application.Context versus activity-context choice in the toast helpers stays unchanged. So does the order of the toast and the sound in the toast-then-sound helpers.

There is no new logic, so a clean build is the main check. For a test, I would pin down that each pager position still produces a fragment built from the same list as before. Position 0 should still be rebuilt when IsJobOpen changes. strListForSmartPole should still return the same array instance as the internal field, not a copy.